Drawing an axis with user-defined ranks turned on can fail when there are fewer rank colours than bands, as with the default ranks, which have as many colours as values. Such an axis should draw, filling only the bands that have a colour and leaving the area above the last rank value unpainted. The rank drawing should also stop leaking GDI brushes and other drawing objects.

In the rank-filling part of the axis drawing, the loop runs i from 0 to valueList.Count - 2 and fills the band between valueList[i+1] and valueList[i] with colors[i]. Nothing ties colors to that bound, so when the colour list is shorter the indexer throws part-way through painting. The default ranks probably hit this, since they have as many colours as values. The intended rule seems to be that the band above the last rank value is coloured only if one more colour than rank values is given. I plan to bound the loop by colors.Count as well, rather than padding the colour list or throwing. That keeps every band that has a colour and skips the rest.

Each FillRectangle call also builds a new SolidBrush and never disposes it. The same happens in the legend swatches above. I'll wrap those brushes in using blocks. Earlier in the method, p is disposed but e is not, so I'll dispose e next to it. A test should draw a left axis with IsUserRank and default ranks, check that the last coloured band still shows Gold, and check that the area above it stays white.